The bill import code still refers to the old Tallenex namespaces for the import interfaces and Excel models. These types are being moved under the Ac namespace, and the project has to build against that layout. Many of the current using directives are also unused and should go.

This file sits in Tallenex.Business.ImportNew.Bill. It pulls in Tallenex.IBusiness.Import and the Tallenex.Model.System.Excel and ExcelNew namespaces, including ExcelNew.Entity. The import contracts and Excel models it depends on now live under Ac, so these directives have to point at the Ac equivalents. The sibling import files are being moved to Ac.IBusiness.Import and Ac.Model.* in the same way, and the move has to be consistent across them or the types will not resolve. Several other usings look unused now: Tallenex.Business.Core.Bill, Tallenex.Core.Cache, Tallenex.IBusiness.Bill and Tallenex.Model.Enum.Bill. I'll drop them rather than remap them.

The file's own namespace, Tallenex.Business.ImportNew.Bill, stays unchanged, as do Tallenex.Business.Import, its Utilities namespace, Models and the System usings. If something I drop is still referenced in the body, the build will fail and tell me. So the check here is a clean compile, not a unit test. Any existing import tests should still pass unchanged.